The source mismatch solver has a model for the source match ΓS and the source offset, and a least-squares routine to fit it, but nothing turns raw receiver readings into that model. Callers with reference and test readings for five standards (a load first, then four others) and the source power Vp cannot get ΓS or the offset out of it. The solver should accept those readings and return ΓS as a complex value and the source offset in dB. It must keep an earlier failure in the status and then write no outputs. An optimizer failure should end up in the status.

The class already holds five coefficient arrays: m_gammaSReSquaredCoeff, m_gammaSImSquaredCoeff, m_tSquaredCoeff, m_gammaSReCoeff and m_gammaSImCoeff. Its residual for equation i is a·Re²ΓS + b·Im²ΓS + c·t + d·ReΓS + e·ImΓS + 1. solveEquations fits gammaSRe, gammaSIm, tSquared and an error estimate to those arrays. It also keeps an earlier failure: nothing runs and the status is left alone. What is missing is the step that fills the arrays from measurements, plus a public entry point that hands the results back.

The physics sets the coefficients. For standard k, Γk = test_k / ref_k, and the reference reading is Vp·√t / (1 − ΓS·Γk). That gives |1 − ΓS·Γk|² = t·Vp² / |ref_k|². Expanding the left side gives 1 − 2·Re(ΓS·Γk) + |ΓS|²·|Γk|². Since Re(ΓS·Γk) = ReΓS·ReΓk − ImΓS·ImΓk, this maps onto the model with a = b = |Γk|², c = −Vp²/|ref_k|², d = −2·ReΓk and e = +2·ImΓk. The sign on e is easy to get wrong, so I write the mapping in the doc comment. I do the complex division with System.Numerics.Complex rather than by hand. The load comes first: with Γ = 0, every term except c·t + 1 vanishes, so that row pins t. The other four rows then fix ΓS. The |ΓS|² term makes the system nonlinear. I could eliminate it by hand, but the existing least-squares fit already handles five rows and three unknowns, so I reuse it. I drop the error estimate for now.

Outputs are written only after the status is checked. If solveEquations reports a failure, either inherited or from the optimizer, pGammaS and pSourceOffsetModel stay untouched. On success the offset is waveTodB(√tSquared), since √t is a wave amplitude. A zero reference reading would divide to infinity. I do not guard against that here; the non-finite value should reach the optimizer, which rejects it and puts its failure into the status. The wrapper that callers use, probably Module1.SolveSourceMismatch, needs a look to make sure it forwards all ten readings, Vp and the output pointers in that order.

Tests should build readings from a known ΓS and t. With ΓS = 0.1 − 0.05j, t = 0.8, Vp = 1 and a load plus ±0.9 and ±0.9j, the fit should recover ΓS to about four decimals, and the offset should be 10·log10(0.8), about −0.969 dB. A second test should start with a failing status code and check that both the code and the 42 sentinels in the outputs survive. A third should feed an infinite Γ. It should check that the optimizer's message and HResult land in the status while the offset stays unchanged.